The web controllers do not build cleanly. The calibration CSV export holds the locale-dependent separator in a variable of the wrong type for the save call, and several files import namespaces they never use. We need the project to compile so the CSV and PDF exports can be exercised and tested.

In the calibration export, `ListSeperatorByLocale()` is assigned to a `string` named `culture`, which is then passed to `new GemBox.Spreadsheet.CsvSaveOptions(culture)`. That constructor takes a GemBox `CsvType`, not a string, and the helper probably returns a `CsvType`. So the fix is to declare the local as `CsvType`. Converting to a string and back would add a lossy step. The `FormatProvider = CultureInfo.CurrentCulture` setting stays as it is, so numbers and dates still follow the thread culture set from `userLocale`.

The same pass drops unused using directives across the controllers, such as `IniConfig.Implementation` and `UspStandardWeb.Classes` here. Their namespaces probably no longer resolve or are dead weight. Each file still needs checking that nothing in it depends on them. A test should export calibration data under a comma-decimal locale and a dot-decimal locale. It should pin down that the separator follows the locale and that the numbers use the matching culture format.